The content-type gadget's code-behind refers to its combo box and text box by placeholder names, "cmbtest" and "txtbox1", which say nothing about what they hold. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

The gadget loads C:\config\Jur.xml and binds every "contenttype" descendant as the combo box's ItemsSource. When the selection changes, it takes the selected XElement and copies its "title" attribute into the text box. The logic is fine. The problem is the names: "cmbtest" reads like a leftover test control and "txtbox1" is generic. Other files are getting the same tidy-up, such as conntentType and subTopidId. I'll rename the controls to cmbContentType and txtTitle, since those describe what they hold.

These fields are probably generated from x:Name attributes in the gadget's markup. So the declarations there, along with any bindings or element-name references to them, need the same rename, or the build breaks. I also need to search the project for any other uses of the old names. The try/catch around both handlers stays as it is. Afterwards I'll check that the project builds, that the combo box still lists the content types, and that choosing one still fills in the title.